When a new unit is added through the unit-management task's base-info form, the new department record gets no superior unit. It should default to the unit the user is currently working in, or 0 at the top level, so that the department hierarchy stays correct. A value entered on the form should still take precedence.

In the form-create executor, PrepareData builds the blank row from the runtime info in _Info. It sets DeptID for every category except Department, sets SecID for Employee, and picks a default employee type. For the Department category nothing fills DataField.SuperDepartment, so a newly created unit has no parent. The right parent is the unit the operator is in, which is _Info.DeptID. I will add that assignment for the Department category only, guarded by _Info being non-null.

Unlike the DeptID line, I will deliberately not require DeptID > 0. At the top level the superior should be stored as 0 rather than left empty. According to the class summary, values typed on the form still win over these defaults, so I only need to update that summary to mention the superior unit. A test should open task=单位管理 directly, add 审计处 with code 003, and check that DepartmentFix stores dfc00 '003' and dept_super 0, and that the new unit appears on the page.